Tests that run one after another in the same process leak state into each other. Each test's fresh data folder is ignored by paths the game has already cached, and the player's statistics carry over from earlier tests. Every test needs to start from a clean slate so its results hold no matter what ran before it.

Today `Reset` builds a new data folder from a random Guid on every call and hands it to `EngineHost.Reset`. The game keeps paths derived from Application.dataPath in statics, so after the first test those paths probably still point at the first test's folder, and later tests read and write files there. `GameInfo` is also a process-wide singleton held in a private static `_instance`. Kill counts and other statistics therefore pile up across tests. New boss tests read `_counts` from the serialized `GameInfo`, and they check achievement unlocks, so they depend on a clean start.

I will use one folder per process, named by `Environment.ProcessId`, and delete it recursively before each test. The cached paths stay valid and the contents are still fresh. A new folder per test would not help, because nothing refreshes the statics. I will clear `_instance` through reflection because the game gives no reset hook, and nulling it should make the next `Instance` access build a new object, which is worth confirming. This relies on tests not running in parallel within the process. A test should confirm that a kill count starts at zero and that no file is left from an earlier test.